In the panel builder, the code that lays out a selection entry in `MakeGSelection` uses cryptic local names (`rhyz`, `rhym`, `rhr`, `rhm`) and a leftover `true &&`. It is hard to see which flag controls which corners or the top margin. The wanted outcome is names that say what they mean. It is a pure readability clean-up, and the rendered output must not change.

`MakeGSelection` checks whether the neighbouring pieces in `mPieces` are also `GSelection`s. If the previous piece is one, the top corners of the border get radius 0 instead of 8 and the top margin is 1 instead of 5. If the next piece is one, the bottom corners get radius 0. Stacked selections therefore join into one rounded block. The names `rhyz`/`rhym` and `rhr`/`rhm` hide this, and the `true &&` prefix does nothing. I'll rename them to `prevIsSelection`, `nextIsSelection`, `topRadius` and `bottomRadius`, and drop the redundant `true`. `CornerRadius` takes top-left, top-right, bottom-right, bottom-left, so the top/bottom split matches the current argument order.

I'll keep the logic exactly as it is. The bounds checks `idx > 0` and `idx < mPieces.Count - 1` stay so the first and last items still read in range. The S1854 suppression attribute stays too, since I'm only renaming here. The same kind of tidy-up fits other unclear or misspelled locals elsewhere (`atomix`, `keytuff`, `newMacine`, `dockPanal`). A test only needs to confirm that the radii and margins are unchanged for single, leading, middle and trailing selections.